Several menus read per-player mission data slots that have no names in the mission data id enum. Right now they cannot refer to those slots the way the other features do. These include the cross-server last-time slot, level compensation, the SYH Jianbaoge and Niudanji ids, the needed/hidden ranges, and the level-gift and first-charge attachment slots. The enum should name each of these slots so the menus can read the right server-kept values.

EMissionDataId currently lists slots such as MDID_GUAJISETBIT at 60 and OPERATION_KDKD_QI at 2810. Every menu that reads a player's mission data looks slots up by these enum members. The menus tracked under issue 9 need a further set of slots that the enum lacks, so they cannot name what they read. I am adding those members with fixed values: 1900 through 1903, 1910, 1911, and the range bounds 1965, 1982 and 2000. The values have to match the server's slot numbers exactly, so I am giving them explicitly and not letting them be implicit. That also leaves the existing members' values unchanged. Enum declaration order does not matter here, so I am grouping the new members at the top under a comment.

The range members mark bounds only. Whatever code iterates over them still needs a look to confirm whether the end value is inclusive. The hidden range has only a start value, so its extent is probably defined elsewhere. The calling menu code changes in other files. A test should pin each new member to its numeric value.